The main form no longer builds against the updated system-info, process-watcher and profile APIs. The memory total is now a wider numeric type, so it cannot feed the memory bar's maximum directly. Changing the process refresh rate now leaves the watcher stopped, so after settings load no process updates arrive. Profile state is now tracked per profile rather than as one global state, so the "apply the profile" checks fail to compile. The form should build again, keep watching processes, and apply profiles only while the selected one is active.

Today the form sets pbMem.Maximum straight from SystemInfo.MemoryTotal divided by 1024*1024. MemoryTotal is probably a long now, and a progress bar's Maximum is an int, so an explicit cast is needed. The comment's example gives 8,589,934,592 bytes and a maximum of 8192 MB, which fits easily in an int, so casting after the division is fine. I leave the Value line alone. Whether SystemInfo.MemoryUsed is now also wide, and in which unit, still needs a look.

The settings switch ends by assigning ProcessInfo.ProcessRefreshRate, for example 2f. After the change that setter leaves the watcher stopped, so with nothing else the list would never refresh. I call ProcessInfo.Start() once after the switch so it runs for every branch, rather than adding a call to each case. I should check that starting a watcher that is already running does no harm, and that nothing else in the form starts it a second time.

The ProcessStarted and ProcessKilled handlers compare ProfilManager.SelectedProfilState with AllProfilsState.Normal. Under the new per-profile model the matching state is ProfilState.Active, so both conditions change to that. The null check on SelectedProfil stays, and the excluded-process logic stays the same. A test should check three things. A new process gets the profile's treatment only while the selected profile is active. The process list keeps refreshing after any refresh-rate setting is applied. The memory bar maximum comes out in megabytes, such as 8192 for 8 GiB.